The remote-server tests and the VCP tests each carry their own private copy of the same routine that plays the chip over a pty. It reads one RIF message, answers the HIF request inside and writes the reply back. The two copies have already drifted apart in what they return. I want one shared way for tests to act as the chip, so a protocol fix only has to be made once.

In the remote-server tests, Answer starts a Task.Run loop. The loop feeds pty.Read() into a RifParser until a message comes out, then unwraps the VcpFrame and its HifPacket. It builds a CommandReady reply carrying the given value and writes it back through RifSerializer as a Vcp message, keeping the original frame header. It hands back the decoded HifPacket request. The VCP tests have almost the same loop, with two differences. It takes a Func<HifPacket, HifPacket> to build the reply, and it returns the raw frame bytes, because those tests compare them as hex against the frame, where the 0x1B escape byte is single. That byte-returning variant is the more general one.

So I am moving the byte-returning version into a shared internal static class PtyChip in the test namespace. Both test files call PtyChip.Answer. The remote-server helper becomes a thin async wrapper: it passes a lambda that builds the CommandReady reply with the value, awaits the bytes, and rebuilds the request by wrapping them in a VcpFrame and decoding its payload as a HifPacket. The callers still get the same HifPacket as before. Both files can drop their Rif using, though the remote-server file probably needs to be able to reference the shared class; I still need to check that. The existing assertions should keep passing without change. They pin down the request hex and the returned value in the VCP tests, and the decoded request in the remote-server tests.